The minifig list screen no longer builds against the current UI engine and game-state code. It refers to a grid orientation value, an image scale mode and a `showCarousel` argument on the minifig details state that do not match what those APIs expose. The screen should compile again and keep its behaviour: a horizontal grid of minifig cards, each portrait fitted inside its placeholder, and details opening or resetting for the chosen minifig.

Three spots in this controller point at names that don't line up with the APIs they call. The grid setup asks for `GridLayout.GridLayoutOrientation.ROW_BY_ROW`. The item update passes `UIUtils.MovieClipScaleMode.CENTER` to `SwapImage` for the minifig portrait. The tap handler builds `GSMinifigDetails`, or calls `ResetDetails` when details are already showing, with a named `showCarousel: false`. The same kind of mismatch appears in neighbouring controllers: `Row`, `ShowAll`, `ALL_INSIDE`, `PROPORTIONAL_OUT`, `FillCropCenter`, `INPUT_TEXT`, `IsVisible`, `CurrentFrameLabel`. Those all need to move to the names the engine actually uses: `horizontal`, `ConstrainAll`, `InputText`, `Visible`, `CurrentLabel`. I'll fix those files the same way, not one at a time.

Here I switch to `horizontal` and `ConstrainAll`. I drop the `showCarousel` argument from both the constructor call and `ResetDetails`, because the details state probably no longer takes it. I still need to check that its default does what `false` did, so the carousel doesn't appear unexpectedly. The other option was adding aliases or an overload on the engine side. I'd rather not, because it keeps several names for the same concept alive. `ConstrainAll` may not look exactly like whatever `CENTER` was meant to do. Since every other caller settles on it, it's the one supported mode for fitting images, and I'll check portraits visually. The main test is that the build compiles. Beyond that, the grid should lay cards out horizontally at `CellWidth` 0.2, and tapping a card should open details, or reset them in place when details are already the current state.